When a print line is split on the row separator, bitmaps placed after the last separator are never measured. Their height is missing from the line layout, so the output can overlap or be spaced wrongly. Also, when the layout moves down to the next formed line, the vertical step uses a different scale from normal text rows and does not reverse under 180° rotation. Both should be fixed so that mixed bitmap and text lines lay out consistently.

Right now the measuring loop over strTemp runs with innerLoopCnt < strTemp.Length - 1, so the trailing element after the final ctrlCharRowSeparator is skipped entirely. That includes any ctrlCharBmpIdentifier markers in it, so the line height probably comes out short whenever a bitmap follows the last separator. The body already has a check, innerLoopCnt == strTemp.Length - 1 with a break, placed after the bitmap handling and before the text measurement. Under the current bound it can never fire. I will extend the loop to <= strTemp.Length - 1. The existing break then does the useful thing: the last element has its bitmaps counted and its markers stripped, but its leftover text is not measured as a segment, which matches how the code treated that tail before. This beats adding a separate pass after the loop, because the bitmap-handling logic stays in one place.

The second problem is in the advance when lastPrintLN != formedLineCount. It adds curLineHeight * curVertScale every time. Text rows, I believe, use curHeightRatio and subtract under Rotate180. I will make this advance do the same, branching on rotationMode. Tests should cover a line whose bitmap sits after the last separator, and a multi-line job under Rotate180, checking that yPos moves in the correct direction.